The order service still lacks three behaviours that other parts of it rely on. When a campaign row cannot be added or changed, its error should go back to the caller on the operation result while the rest of the operation carries on. A MessageException should keep its own event type, and any other error should count as a warning. An order row should turn into a receipt row with the same data and child rows, taking the goods' tax type when the row has none. The till also needs the order states it may set, filtered and in step order.

The part of OrderService I am working in today only holds the text-splitting helper that ends by returning a list with the text in it. The order and campaign flows elsewhere in this partial class probably expect a handler for campaign row failures, a way to build a receipt row from an order row, and a lookup of the order states the till can set. Until those exist, the service is incomplete. I add them as private members here, together with the usings they need: System.Diagnostics for TraceEventType, the business and shared data namespaces, and Tools.

For campaign failures I want the error written onto the PaperOperationResult and nothing rethrown, so one bad row does not stop the rest. The handler sets Exception, Message and MessageType. A MessageException keeps its EventType, and anything else becomes TraceEventType.Warning. A null result or a null exception is ignored.

To build the receipt row I serialize record.GetRecord() with Newtonsoft and read it back as a ReceiptRecordItem. That copies the shared fields and child rows without writing a field-by-field mapper that would drift as the types change. If deserializing gives null, I fall back to a new ReceiptRecordItem. ItemTaxType is only filled when it is null, from the goods definition's GetGoodsItemTaxTypeInt(isVatPayer), and a missing goods definition leaves it null. The method returns a Task only so that it fits async callers.

For the order states I load everything through _dbFactory.GetAllOrderStates, treating null as an empty list. I keep states whose SystemType lies between fromType and toType, both ends included. When onlyActive is set I keep only active ones. At a delivery table I drop states that are only for non-delivery, and elsewhere I drop states that are only for delivery. Hidden states stay out unless includeHidden is set. The result is sorted by ItemNo, then by SystemType. A transport kind of None returns the list unfiltered by transport. Otherwise I keep only the states that match the transport kind. If none match and allTransportsIfNone is set, I return the full filtered list instead.

Tests should pin down the inclusive bounds, the delivery-table branch, and the fallback both with and without allTransportsIfNone. They should also check that a ReceiptRecordItem keeps an existing ItemTaxType, and that a plain exception maps to a warning while a MessageException keeps its own type.